The form display item admin screen only knows a display item by the object it points at, and it cannot properly handle the four kinds of item (Field, Valid Link, Custom Action, Related Items). The admin should be able to choose the type when adding an item. Fields and valid links should be picked, while custom actions and related items should be typed in. The name shown should stay current when the underlying field or valid link is edited elsewhere. Without this, items of the typed kinds cannot be set up reliably, and the screen shows stale names.

The screen's declarations region holds a "no object selected" constant and little state about what the item actually displays. It has no notion of whether it is displaying, adding or updating. It does not keep the chosen object ID separately from what is typed, and it has no type that matches the display item kinds. The class implements IUpdateHandler, so it needs a handler that reacts when another screen changes an object.

I will add a local Mode enum and an eFormDisplayItemType enum in the same order as FormDisplayItem's type. That way a CType from the value FormDisplayItem.GetDisplayItemType gives back is correct. This only holds while the two orders match, and the summary comment says so. For Field and Valid Link the chosen ID is kept in a private string. For Custom Action and Related Items the ID comes from the name box with a "CA:" or "RI:" prefix. I keep the prefix as a constant rather than asking users to type it, but text that already starts with it is accepted as it is. When the screen itself sets cboFDIType, a boolean guard stops the ValueChanged handler from treating that as the user changing the type. I also add a help text formatter.

UpdateHandler rebuilds the name only when the changed object's ID is not empty and equals either the current object ID or the valid link ID taken from it. The comparison against GetValidLinkID covers a valid link whose key differs from its bare ID. The rebuild keeps the current type instead of working it out again from the ID, so a typed item is not reclassified. Tests should check that an update for an unrelated ID or an empty ID does nothing. They should check that a matching field or valid link refreshes the name. They should also check that in display mode the select buttons stay hidden after the refresh.